Arrays of face codes, where each entry is cell * faces-per-cell + face (the same encoding SweepCells works on), cannot be turned back into the elements they belong to. Callers that need the element for each code have to decode it by hand.

SweepCells works on a dense1D<T1> of face codes. Each entry is cell * FacesPerCell + face, rewritten as the same face keyed from the neighbouring cell, and then the array is reversed. Nothing next to it recovers the element from such a code. Dividing by the face count is all it takes, so I want a small private static helper that does that division in place. I'll pass the face count as a uint argument rather than hard-coding FacesPerCell, so the helper stays static and works for any encoding of this form.

Because T1 is generic, I read each entry through dynamic, divide, cast the result to uint, and write it back with insert at the same index. That is the same call GradationRefiner now uses to overwrite an entry, though I should check that insert overwrites here and does not shift. The loop runs from begin() to end(), so an empty array is a no-op. faces must be nonzero. A test should check that for every face below faces, the code element * faces + face comes back as element, and that the length and order of the entries stay the same.